In the scripted test commands, hovering a UI element sends it a pointer enter, but pointing back at the ground afterwards never sends it a pointer exit. Whatever the hover opened, such as a tooltip or highlight, stays up as if the mouse were still there. Hovering the same element twice also fires a second enter. Pointer enter and exit should pair up the way a real mouse makes them. Separately, inspecting an object that holds a Camera should list the camera's own state, for example the minimap camera's zoom, so the new HUD tests can check it.

Right now `Hover` moves the mouse onto a rect's position and then handles the pointer bookkeeping itself. It reads `EngineHost.PointerOver` as the object being left and stores the target there. If there is an object being left, it dispatches `OnPointerExit` to it, and then it always dispatches `OnPointerEnter` to the target. The command that points at a ground tile works differently. It projects the tile centre through the camera and calls `Mouse.current.SetPosition`, and that is all it does. `PointerOver` keeps the last UI object, and that object never gets an exit. Tooltip or hover state therefore stays behind once a test moves on to the world, and a later hover hands an exit to whatever was stale.

I'll pull the bookkeeping out of `Hover` into one helper, `PointerOnto`, which takes the object the pointer now sits over, or null for the world. `Hover` calls it with its target, and the ground-pointing command calls it with null. I could copy the exit dispatch into the world command instead, but then there would be two places tracking `PointerOver`, and they would drift apart. With a single transition function, one rule decides every enter and exit. The doc comment about exit and enter moves onto the helper, and `Hover`'s comment shrinks to describe only where the pointer lands.

There are a few edge cases. The enter must not run when the target is null, because the world has no `IPointerEnterHandler`, and calling `GetComponent` on null would throw inside the dispatched action. The enter also must not run when the target is the object being left, since a real pointer moving within one element does not re-enter it. The exit is guarded by the existing condition on `left`. I should check that this condition skips a null `left` and the same-object case, so that pointing at the world twice, or hovering one element twice, stays silent. A destroyed `left` should behave like null under Unity's comparison, but that is worth a look too.

The inspect output needs widening as well. Components are limited to `MonoBehaviour` and `AudioSource`, and built-in properties are allowed only when `AudioSource` declares them. A Camera therefore shows nothing. I'll add `Camera` to both filters, so that properties Camera declares, such as `orthographicSize`, are listed, while inherited `Behaviour` and `Component` noise stays out. Some Camera getters might throw or be costly when read in a headless run. I'll watch for that when a camera is inspected.

Tests should pin down a few sequences. Hover an element, then point at a ground tile: the element gets exactly one exit, and `PointerOver` is null. Hover the same element twice: only one enter arrives. Hover A and then B: A gets its exit and B gets its enter. Inspecting the minimap camera should show its orthographic size, which should change as the zoom buttons are clicked.